The level map code is hard to follow because its names say nothing, or the wrong thing. In the unlock animation the two button parameters are just numbered 1 and 2, so you have to read the whole coroutine to learn which one is the newly unlocked level and which is the level the avatar starts from. In the slice-wrapping scroll code, a value called `max` is not a maximum at all. I'd like these names to say what the values are, with no change to how the map behaves, so the next person can work on it safely.

I start with `UnlockLevelAni(GameObject targetLevelButton1, GameObject targetLevelButton2)`. Reading the body settles the roles. The first light effect is parented to button 2, and the avatar is placed at button 2's position. After half a second the avatar tweens with `DOMove` to button 1. Button 1 gets its state hidden with `ShowButtonState(false)`. It then receives the second and third light effects, the 1.2x yoyo scale pulse, and finally `ShowButtonState(true)`. So button 1 is the level being unlocked and button 2 is the level the player was already on. The numbers hide that, and both names starting with "target" suggests they are the same kind of thing.

I'll call them `targetLevelButton` and `beforeLevelButton`. That keeps "target" for the button the animation ends on. It also marks the other one by where it sits in the level order, which is what a caller has to know when choosing the argument. I'm keeping the parameter order as it is. Callers most likely pass these positionally, so swapping the order would quietly reverse the animation. Renaming in place changes nothing at a positional call site. I still need to search for calls that use named arguments, because those would stop compiling. The compiler will also report any leftover use of the old names further down the coroutine, such as around the fourth effect.

The second spot is the slice-wrapping code. There `max = scrollOriginalPosY - scrollRect.anchoredPosition.y` is the distance the content has moved from its starting position. That distance is divided by `totalHieght` to find which copy of the map the view is in, and the remainder decides whether the first slice moves ahead or the last slice stays behind. None of that is a maximum. `scrolledDistance` describes it, so I'll use that name and update the worked example in the comment ("13000 / 6149 = 2") to match. The misspelled `totalHieght` is probably a field used elsewhere in the class. Fixing it here would widen the change beyond these two spots, so I'm leaving it.

I'm only renaming; I'm not restructuring. The modulo comparisons, the `currentIndex` array sized for exactly three slices, and the clamp to 14000 all stay exactly as they are. A rename that leaves the expressions alone can't change behaviour, and that is the promise the task makes. It would be tempting to pull the repeated `scrolledDistance % totalHieght` into a local, or to loop the three effect setups. Those count as refactors, though, and they need their own review.

The same kind of cleanup applies in neighbouring code that has the same problem. In `ScrollLevelMap`, `temp2` and `temp3` become the content height and the avatar position, and `group_int` becomes `groupIndex`. In `LevelDataManager`, `onePairPoker`, `cindex` and the brace-parsing locals get names that say they hold card ids and brace positions. In `SolitaireMatch`, `index1`/`index2` and `card1`…`card4` become lower, upper, and letter-card names, matching how the triangle-merge undo entry stores the lower card first. Each of these is a local or private rename with the same reasoning: read what the value actually is, and keep every expression unchanged.

For checking, the project has to compile with no remaining references to the old names. A play-through of a level unlock should still show the avatar starting on the previous level's button and moving to the new one, with the lights and pulse on the new button. Scrolling far through the map should still wrap the three slices at the same points. Any test around `UnlockLevelAni` or slice positioning should give the same results before and after, since nothing here is meant to change them.